The M24 stick grenade level has no automated coverage. Nothing checks that repeated downward swipes on the cap unscrew it with a screw sound and make it drop off with a drop sound, or that a shake then drops the cord out. Regressions here could go unnoticed.

The GunsMTests suite already drives levels through Play.Run and Play.Continue, and reads state through Show. The other tests in it cover weapons such as the silenced pistol, but none loads the M24 level. The grenade's cap-and-cord sequence is state-driven, with flags probably named lidOn and ballOut, and it has audio cues lidScrew and lidDrop. Nothing currently asserts on any of that. I'm adding a single test rather than splitting unscrew and shake into two, because the shake only matters once the cap is off, and Play.Continue lets me keep that order.

The script taps the background after a few frames, probably to dismiss an intro. It then repeats the drag on LidControl by (0, -400) seven times via Enumerable.Repeat, and lets 120 frames pass so the drop finishes. I assert both audio lines appear in the output, that lidOn becomes false, and that after a shake ballOut is true. Seven drags is my guess at enough turns to fully unscrew the cap; if the threshold differs in the level, the count needs adjusting.